For BACnet systems, the gateways are the servers themselves, so the gateway collection now refers to the same objects as the server collection. The server sheet still lists them twice: once on the gateway rows and again on the server rows. BACnet gateways should appear only on the server rows, with the gateway rows hidden and not read. Other system types should behave as they do today.

Today the sheet builds its row list from the Web server, then from each non-Nothing entry of Settings.GatawayServerSettings at GatewayRow + i, capped at ServerRow - GatewayRow entries. It then adds the server rows. The visible-row set likewise shows GatewayRow + i for each of SystemSetting.GatewayCount. Once the entity's getter returns ServerSettings for BACnet, the same ServerSetting instances land on both the gateway rows and the server rows. That gives duplicate editable rows, and index 0 of the server array, which is the main server, ends up on the first gateway row. I will skip the gateway block in both places when the two arrays are the same reference. The visible-row set has to change along with the row list, or empty gateway rows would still be shown.

I prefer comparing references to testing SystemType == BACnet inside the sheet. The sheet then follows whatever aliasing rule the entity defines, and that rule is kept in one place. The existing Nothing check still comes first. A test should pin down two things. For a BACnet setting, no gateway rows are shown and each server appears exactly once among the rows. For a non-BACnet setting, the gateway rows still appear up to GatewayCount.